The translation lookup method on `Translator` has an unreadable name made of underscores and x's. Dialogs and other UI code call it wherever they set a window title, label text or tooltip, so the name appears all over the codebase. Readers can't tell from the call sites that these lines fetch localized text, and searching for "where do we translate strings" gets nowhere. The method should have a clear, conventional name so UI code reads naturally. Behaviour must not change: the same strings, arguments and results at every call site.

In this dialog, `BuildLayout` sets the window title and fills a header with one heading and one line of description. It then builds a `Table` holding two label widgets next to `_nameEntry` and `_addressEntry`. Each visible string goes through `_x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx(...)`. The first argument is a `Decode(...)` call on two unreadable literals, and most calls also pass `0, false`. Both table labels append a second `Decode` result to the translated text. The lookup works. The problem is that the method name says nothing about what it does.

The cause is only the method name. No other logic here needs to change. I want the name `GetText`, the usual name for a gettext-style lookup. It describes what the method returns and fits how the call sites already use it: a key goes in and display text comes out, sometimes with extra arguments. I'm renaming the method in place rather than adding a wrapper that forwards to the old name. A wrapper would leave two names for one operation and still leave the unreadable one in use. I'm also leaving the `Decode`/`DecodeString` helpers and their literal arguments alone. They are separate from this rename, and touching them would widen the change for no benefit here.

The call sites pass different argument shapes, and the rename must leave all of them compiling. This file uses the three-argument form `(key, 0, false)`. Other dialogs call it with only a key, with a key and `1`, and with a key plus a `string[]` of format values, such as the report window title that passes `brain.__xx_xx_x__xx_xx__x_x_x_`. Those are probably overloads, or optional parameters on one method. Either way, every overload has to be renamed together. If any overload keeps the old name, some calls will break, or worse, bind to a different overload than before. I'll rename the declarations on `Translator` first and then let the compiler list every caller.

After that, the work is mechanical across several files. In this dialog the rename touches five sites: the title, the header heading, its one description line, and the two table labels. The same work applies to the color and style settings window, including its `CreateMenuButton` tooltip helper. It also applies to the command palette's expand and collapse buttons, search placeholder, hint label and no-results message, which runs through `string.Format` with the filter text. The report window's heading, title and placeholder row need it too. Other files probably call the method as well, so I'll rely on a full build rather than a text search alone. Reflection or string-based lookups of the old name would not show up in the build, so I still need to check whether any exist.

Nothing at runtime should change. The keys, the numeric and boolean arguments, the format arrays and the concatenated suffixes all stay as they are, and so does the table layout in this dialog, with the same cell positions and `WidgetPlacement.Fill` options.

A test should check that `GetText` gives the same result as the old method for a key in each argument form: key only, key with the count argument, key with `0, false`, and key with a format array. It should also construct this dialog and confirm the title and both label texts are unchanged. For the palette's no-results message, it should confirm that `string.Format` still inserts the filter text.